A few helpers in this interop module are harder to read than they need to be. One decrements a count by adding minus one. Three GCHandle helpers stage the handle value in a throwaway local before converting it. The string-equality helper wraps its result in a byte cast. The MFA dialog's OK handler stores the checkbox state in a temporary before writing it to the dialog object. I want these tidied so each one states its intent directly. Behaviour must not change: same values written, same order of operations, same handles freed and zeroed.

Each of these spots does something simple in a roundabout way. The node-release routine returns a CStringW node to the free list at offset 16. It then writes back the count at offset 12 plus -1. Writing that as "minus 1" is the same arithmetic and reads as the decrement it is. The check for zero right after it, and the release of the block chain at +20, stay as they are.

The three gcroot helpers read the int at the gcroot pointer, wrap it in an IntPtr local named handle, and cast that to GCHandle. The local is never used again, so I fold the IntPtr construction into the cast. Two of the helpers, the unnamed getter and GetAsposeManagerFromHandle, return Target cast to CCommonAsposeManager. FreeAsposeManagerHandle calls Free. The value is still read once, before Free, and the comment there says the stored value is zeroed after Free. Inlining the temporary does not move that read. I thought about merging the two identical getters. Callers may depend on both names, though, and that is outside a readability pass, so I leave both.

In the equality helper, the result of CStringCompare against the other element's string is tested for zero and mapped to 1 or 0, and a byte cast wraps the whole expression. I drop that cast. In C# the conditional with 1 and 0 is an int and is not a constant. So this only compiles if the helper's declared return type takes an int, or if the cast is kept. I need to check that signature before I commit, and keep the cast if the return type is byte. The comment's point, that 1 means equal and 0 means not equal and nothing is ordered, still holds.

In MfaOrLegacyAuthOnOK, SendMessageW is sent with message 240 to the handle stored at offset 32 of control 1041. The nonzero test becomes a byte that is stored at +4584 through an isChecked local. I write the expression straight into the field and keep the byte cast, since the target is a byte. The store still happens before BCGPDialogOnOK, which is what the comment requires: the state is captured while the controls still exist. I only rewrap that comment.

None of this should change observable behaviour, so tests should pin the current results. Releasing nodes should drop the count by one each time and free the chain when it reaches zero. Both getters should return the managed object held by the handle. The free helper should free the handle once and leave the stored value zero. Comparing equal and unequal strings should give 1 and 0. The OK handler should record checked and unchecked states before the base handler runs.